The admin filial tree comes back empty. GetFilialTreeAsync always returns an empty response, so administrators cannot see the organisational units. The tree should list every unit in depth-first order. Each row needs a dotted hierarchical number, its parent, its depth and a leaf flag, plus the existing counts and current-unit flag. The top-level units are those whose parent is not itself in the list.

GetFilialTreeAsync currently returns a fresh, empty DataTableResponseDto<FilialTreeDto> and ignores the data. I want to load all filials once from _repositoryManager.FilialRepository.GetFilialsAsync, ordered by Num and then Name, and build the tree in memory with a small recursive local function. That keeps the sibling order from the query and avoids one query per level.

The roots are the awkward part. The root data area is probably not among the returned rows, so "FilialId is null" won't find the top units. Instead I treat a row as a root when its FilialId matches no Id in the list. Numbering concatenates the parent's path with a dot, the level starts at 0, and IsLeaf is true when no row names this one as its parent. The DTO constructor gets parentId, which is null for roots. The lookups are quadratic, which is acceptable for an admin list of this size. A test should create a unit with a child under the data area and check the child's dotted number, its level, its parent id, and the leaf flags on both.